When the action-list generator in the Capitol scene is toggled on, it appends a second copy of the six shipped chapters, leaving twelve. Toggling it again grows the list further. Generating should instead replace the chapters with the same six lists, so repeated toggles leave the shipped content unchanged.

The current test bakes in the bug. It sets `generate` on an `AiurelActionListCreator` and waits briefly. It then expects `ProductConfig.getInstance().chapters` to hold twelve entries, with the last six matching the first six as text. A finally block trims the list back to six so other tests are not polluted. So the generator appends rather than replaces. Each toggle probably adds another batch, and the shipped config gets duplicated whenever someone regenerates. The generator itself needs to clear or overwrite the chapter list before it fills it. That code still needs a look, since only the test is in front of me here.

For the test, I snapshot the shipped chapters as text first and assert there are six. Then I toggle `generate` twice in a loop. After each toggle I check that the flag reset itself to false and that the chapter text equals the snapshot exactly. Checking count and order together catches both duplication and reordering. Running it twice pins down the repeated-toggle case. The cleanup block is no longer needed, because a passing generator leaves the list as shipped.